The summary comment above `Adjust` in the `Studio` window has lines that run past the width the rest of the comments keep to. It should be rewrapped so each line fits, with the wording unchanged and no change to behaviour.

The doc comment on `Adjust` explains two things. First, `saved` has to be computed before `photo.corners` is overwritten. Second, it compares references: only the photo's own corners array keeps its inset and its `onlyRotation` and `review` flags, while a fresh array clears them. The content is correct and matches the method body. `saved` is `points != null && points == photo.corners`, it is evaluated before the assignment, and it gates both flags. The only problem is layout. The first line carries "only the" at its end and runs longer than the other comment lines nearby, probably past the project's usual width.

I move the line breaks so "the" starts the second line and "fresh array clears them" starts the third. Every word stays the same, so no one needs to reread the meaning. I leave the `Adjust` signature and body alone, because the method is not what I am tidying here. Nothing else depends on comment text. A build that produces identical output is enough to confirm the change; there is no behaviour to test.